In the service class for cari hesap dönemi (current-account period) records, the local variables holding the record have meaningless names. It is `lst` in the lookup methods, even though it holds a single record and not a list, and `olkl` in the save method. Anyone reading or changing this code has to work out from context what the variable holds. The variables should have a name that says they hold one account period. Behaviour, SQL and return values must stay exactly as they are. Sibling service classes with the same problem should get the same treatment.

`OkuId` builds a `CydaLioCariHesapDonemiCL` and calls it `lst`. It runs a SELECT against `CYDALIO_CARIHESAPDONEMI`. If a row comes back, it sets `KayitVarmi` and fills each property through `SetDegisenler`, then returns the object. `OkuKey` declares its own `lst`, looks up the ID by firm and code, and delegates to `OkuId`. The save method uses a third name, `olkl`. It loads the existing record when `pIslem.Id > 0` and notes whether it exists. It then takes `pIslem`, stamps the link, user and date fields, and drops the first-record columns from the change set. For a new record it inserts the row and assigns the returned ID and code. Finally it runs `GetUpdate()` and returns the object.

None of this is broken at runtime. The problem is readability. `lst` suggests a collection, but every use is a single entity. `olkl` carries no meaning I can read from the code. Within one class, the same kind of object goes by two unrelated names. That makes the save path in particular harder to follow, because there the variable is reassigned from `pIslem` and then handed to the insert and update calls.

I'm going to rename the variable to `hesapDonemi` in all three methods, so it names the domain object it holds. I considered a generic name such as `kayit` or `entity`, which could be pasted unchanged across every service class. But a domain-specific name reads better inside long `SetDegisenler` chains. It also matches what I'm doing in the sibling classes: `masrafMerkezi` for the invoice cost-centre service and `kullanici` for the external-service user service. I'm not extracting the row-mapping into a helper or otherwise restructuring. The point is a zero-risk rename, and folding in a refactor would make it harder to confirm that nothing changed.

The rename has to be complete and must not collide with anything. In each method I'll check that `hesapDonemi` doesn't clash with existing locals or parameters. Those are `mSql`, `dt`, `kayitVarmi`, `idr`, `pIslem`, `paramIstek`, `pKurumKodu`, `pFirmaId`, `pKodu` and `pId`. Every occurrence must move together: the property targets inside `SetDegisenler`, the `ColValue` references in the insert column lists, the `GetUpdate()` call and the return statements. A single missed `olkl` would fail to compile, which is a useful guard. Column-name strings such as "ILKKAYITKULLANICIID" and the SQL text stay untouched.

Beyond this class, the same rename goes into the cost-centre and external-service user classes, in their `OkuId` bodies. Any other service classes in the same folder with `lst` or similar names probably deserve the same pass. I'll look at them rather than assume they exist.

For verification, a successful build is the main check, since every reference must resolve. Existing behaviour should still hold. `OkuId` returns an object with `KayitVarmi` false when no row matches. `OkuKey` returns the same populated object as `OkuId` for a matching firm and code. The save method returns an object whose `Id` and `Kodu` come from the insert result for a new record, and it keeps the `pIslem` values plus the stamped `LinkId`, `SonKayitKullaniciId` and `SonKayitTarihi` for an existing one. If tests already cover these methods, they should pass without modification.